Calling CreatePartOutline with OutlineType.PAD currently does nothing. TRACE and every other type draw a rectangle around the oversized part extents, but PAD leaves the outline layer empty. A PAD outline should put a single rectangular pad that covers the part extents, grown by OverSizeX and OverSizeY, on the outline layer. Later steps, such as attaching the refdes to the pad outline, then have a pad to work with.

Right now CreatePartOutline grows the part extents into refdesRect. The TRACE and default branches call CreateBoxes on the layer group and draw an unfilled clockwise rectangle. The PAD branch is empty, so a caller asking for a pad outline gets nothing, and code that expects a pad there, like the refdes-comment step, has nothing to attach to. The doc comment even states that PAD draws nothing, so that text has to change too. I'll fill in the PAD case by creating one rectangular aperture pad on the group's first layer. It is placed at refdesRect's centre point, with rotation 0 and a size of refdesRect.SizeX() by SizeY(). That gives exactly one pad whose extents match the grown rectangle. CreateBoxes would produce traces rather than a pad, so it is not the right tool here.

This relies on the group's first layer being the intended outline layer. If the group has several layers, the pad goes only on the first, which probably matches how outline groups are used, but it is worth a check. A test should call PAD with a nonzero oversize and check three things. There should be exactly one pad. Its extents should equal the part extents grown by the oversize. The existing trace count should be unchanged. It should also confirm that the refdes-comment helper can then tag that pad with the RefDes attribute.